Hero soul stones and skill stones have no end-to-end coverage in the test suite today. Nothing checks that taking a soul stone off a hero charges the unequip fee and that the stone is still in the bag after signing in again. Nothing checks that reinforcing a stone charges each level's price and updates the popup, or that equipping into an occupied slot returns the old stone to the bag. Nothing covers buying a skill stone with gems or spending one on a skill level. These paths move gold, gems and stones, so a silent regression would cost players currency. Tests should pin them down.

The hero tests in this class already drive the game through tapped actions (Run.Taps.Do), the TestGame helpers, and assertions on EpicTales.s_Instance state. None of them touch soul stones or skill stones, though. The equip/unequip/reinforce popups and the skill gem buy popup can break without any test failing. I'll add four scenarios that follow the existing style of Play(() => ...) with HeroMenu() navigation.

Three of the four need a soul stone already equipped on hero 1, so I'll write a shared static helper. It opens act 1 up to a given stage with TestGame.OpenStages. It hides the option popup that appears, goes to the hero menu's Solidarity sub-menu, runs one frame so the tab lays out, taps the granted SoulStoneCell, and equips it. It then waits until equipedSoulStone has hero 1 and slot 1. The stage is a parameter because the features open at different points: 5 is enough for equip and unequip, and I'm passing 9 for the reinforcement test. I'd rather put this in one helper than copy the setup, and let each test add only what it checks.

For unequipping, the fee comes from soulStoneClearGoldElementDic, which is 200 for grade 1. After the taps through EquipSoulStonePopup and SoulStoneEquipOutPopup, I wait for soulStoneInven.Count to reach 1 and check that gold is 1,000,000 − 200. The important part is persistence. TestGame.StartAtMainMenu signs in again, and after that the gold, the single bag entry, and the absence of hero 1 in equipedSoulStone must still hold. That proves the server recorded the change and not just the client.

For reinforcement, soulStoneReinforceElementDic gives 100 and then 200. I'll loop over two levels. Each time I check mt_ReincarnationGold shows level × 100, tap reinforce, and wait for mt_SoulStoneReinforce to show the new level. Then gold must be down 300. The first sub-option line must be active and show Translation.GetStr(96), the line for the next grade's new sub option. Close must hide the popup. I'll wrap this in TestGame.ConsoleOf and assert that no "Exception" shows up, since popup refresh errors would otherwise pass silently.

The occupied-slot case needs a second stone. I'll add one through the GM menu by filling inputSoulStoneVNumText with 70001 and grade 1, then wait for two in the bag. After equipping the granted stone I remember its slotKey. Then I equip the other stone through SoulStoneChangePopup and confirm the ChoosePopup. I wait until the equipped slotKey differs. After signing in again, the bag's single entry must be the first key, and the equipped one must not be. Comparing keys, not counts, is what shows the swap went the right way.

For the skill stone, skillGemBuyGem charges 10 for the first buy. I'll assert the exact Korean prompt, including "20/20", which pins down the remaining-count text. After OK, m_iSkillGemExchangeCnt becomes 1, gems go to 990, and skill points to 11. I reopen the Skill tab, tap ClickSkillUp, and wait for skill points to fall back to 10. Every wait on a server reply uses RunUntil rather than fixed frames because the server replies are asynchronous. The other new tests (shop, fusion, production) follow the same pattern.